The install and configuration screens misbehave when the server is flaky or the data is odd. The NEXT-button reachability check sends a malformed mark parameter. When the server cannot be reached, the configuration screen still opens using an earlier vehicle's DIP settings. The default-config lookup picks the wrong URL form for the Dordevia case. A parts list without a matching product type wipes out the part numbers already known. A failed data load fails silently. Users should see a clear warning and never be shown stale or wrong vehicle settings.

The reachability check on the NEXT button builds its query with "&mark" followed directly by mark2, with no equals sign. The server therefore gets a parameter name glued to its value, and the mark is lost. Every other URL in this class that carries the mark writes "&mark=", so I'm fixing this one to match. The surrounding comment about the *2 fields still holding their pre-click values stays true, and a failed check still only shows the warning.

The bigger problem is in getConfigValueFromServer. When CheckForInternetConnection fails, it shows Warning_ServerNotAvailable and leaves webConfigData, webCarDIP and webRadioDIP as they were. The caller then keeps going. It recolours the buttons and opens the config menu, which means the screen can show the previous vehicle's DIP values as if they belonged to the current one. I'll set webConfigData to null in the unreachable branch and have the caller return right after the call when it is null. That return hands back whatever success holds at that point, and it skips the button and menu setup. I'm choosing a null sentinel on the existing field over resetting webCarDIP and webRadioDIP. The caller only needs one cheap signal, and other code may still expect the DIP fields to hold strings. I'll update the comment to describe the new contract. getDefConfigValueFromServer gets the same null-on-failure treatment. Its callers don't check webConfigData yet, so they still need a look.

In that same method the branch condition is inverted. The URL that uses manualModeRadio and includes mark is built when isDordevia is false. It should be built when isDordevia is true, so I'm flipping the test. The else branch keeps its current URL. I should confirm that the other call sites agree with this reading of isDordevia.

The part-number lookup assigns universal and vehiclespecific straight from parts.part.Find. When the returned list has no CP2-UNI or VEHICLE_SPECIFIC entry, Find gives null, and a value that may already have been set is overwritten. Falling back to the current value keeps the last known entry instead of wiping it. The null check on parts.part itself stays as it is.

There are two smaller items. Every WebClient here is created, used for DownloadString, and then disposed by an explicit call. If the download throws, Dispose is never reached. Wrapping each client in a using block fixes that without changing any behaviour, and the same rewrite is happening in the mapping code elsewhere. The other item is a catch block that only writes ex.Message to the console. The user gets no feedback when the website returns nothing usable, so I'm adding a Warning_NoDataWebsite message box there. That resource key needs to exist in every language dictionary. In the other files, the UMS error path and the ticket submission are getting the same kind of visible feedback.

A test should check four things. First, the reachability URL contains "&mark=" followed by the mark value. Second, with the server unreachable, getConfigValueFromServer leaves webConfigData null, and the caller returns before touching the button colours or menu_Configbtn. Third, with isDordevia true, the default-config URL carries manualModeRadio and mark. Fourth, a parts list with no matching product type leaves universal and vehiclespecific unchanged.